The same relation-type attribute is written under different enum names in different places: Relational here, ObjectReference and Relationship elsewhere. Other AttributeType members have the same problem (Check or BooleanAttribute for booleans, datetime, money, VAR_FORMATTED, ENCRYPTED_ALPHANUMERIC, EncryptedText). Code that should treat all relation attributes alike depends on which spelling each author happened to use. That makes the code hard to read and easy to get wrong. I want every check in the dynamic query helpers to use the single consolidated name for the relation attribute type, with unchanged behaviour.

In this file, four helpers decide how to handle a relation attribute by testing attr.Type against AttributeType.Relational. Three of them look up the related class and test its flags: IsAttributeRelatedToLOBExternalClass, IsAttributeRelatedToWCFExternalClass and IsAttributeRelatedToNonLinkedExternalClass. The fourth, IsAttributeJoinRequired, returns true for relations or long alphanumeric text. The enum is being consolidated so that one member, Relation, stands for the relation type everywhere. Other code already moves from ObjectReference and Relationship to Relation, and from the lowercase or shouty names to DateTime, Currency, Boolean, FormattedText and EncryptedAlphanumeric. Once the old aliases go away, this file's references to Relational have to follow.

I am not adding a compatibility alias or an extension method that maps the old names. Keeping several names for one value is the problem being fixed. A straight rename at each comparison is enough, because the surrounding logic is correct as it stands. The flag tests stay exactly as they are: External_LOB, WCF, and the combined ODBC/UnityScriptDynamic/WCF/LOB mask. So does the null check on MyClass and the includeStockAttributes path in IsAttributeJoinRequired.

What I need to confirm is that Relational, ObjectReference and Relationship really shared one underlying value. If any of them differed, collapsing them would quietly change which attributes count as relations. I will check the enum definition and any persisted integer values before committing to this. The rest of the project probably still has stray uses of the old names, and the build will surface them. A test should build a relation attribute and check three things: IsAttributeJoinRequired returns true for it, each external-class helper returns true only when the related class carries the matching flag, and a non-relation attribute still returns false.